The recurring-task code names a CancellationTokenSource as if it were a token. It uses "token" in the scheduler and "parentToken" in RecurringTask, which is confusing because `.Token` is then read off it. The registry loop also calls each dictionary entry "key". The names should say what each thing is, with no change in behaviour.

In the start method I create a CancellationTokenSource and store it in a local called `token`. I pass it into RecurringTask and then read `token.Token` for Task.Factory.StartNew. That reads as a token that has a token. RecurringTask keeps the same object as `parentToken`, but nothing makes it a parent of anything. It is simply the source whose Cancel is called in Destroy and whose Token is checked in Timer_Elapsed. I'll name it `tokenSource` everywhere: the local, the constructor parameter and the field. In the constructor I'll assign it with `this.tokenSource = tokenSource` so the field, which the parameter shadows, is still the one assigned.

The destroy-all loop walks over `registeredTasks` with a variable called `key`, yet it calls `key.Value.Destroy()`. The item is a key/value pair, so `entry` is the right name. This is a pure rename: the lock scope, the cancel-before-stop order and the Clear call stay as they are. The project should compile, and the existing tests should pass without any new assertions. The constructor's parameter name changes, so any caller that passes it as a named argument probably needs a check.